Two things about the avatar's movement are off. First, tutorial prompts should appear at run distances 17, 47, 77, 107, 137 and 167. Instead the first one only shows up once the player has run past 167, and by then every later threshold is already behind them. Second, when the avatar runs through a curved lane, the turn should total exactly 90 degrees. Right now it lands somewhere else, so the heading is off after every curve. Both need to be fixed so the tutorial paces correctly and turns end aligned.

The tutorial check in the movement update compares GameManager.runDistance against m_distanceTutorial[m_idxTutorial], and the index walks from the front. The default array, though, is stored in descending order: 167, 137, 107, 77, 47, 17. So the first comparison is against 167. Once that passes, every later entry is smaller and already exceeded. The fix I want is to store the default as ascending, 17 through 167, and leave the indexing alone. That is simpler than making the index walk backwards, and the array reads naturally in the order the prompts fire. One caveat: m_distanceTutorial is public and serialized, so a scene or prefab that overrides it probably still holds the reversed order. That needs a look in the inspector.

For curved lanes, m_rotDist accumulates this frame's rotAngle360. Once it exceeds 90, or drops below -90 for left curves, the code replaces the frame's step with the overshoot itself. For example, 85 accumulated plus a step of 10 gives 95, and the avatar rotates by 5 instead of the remaining 5. That only matches by coincidence. In general the applied step equals the overshoot rather than the distance left to 90, so the total rotation misses 90. The correct finishing step is the original step minus the overshoot. For left curves, rotAngle360 has already been negated, and subtracting (m_rotDist + 90) likewise clips it to exactly reach -90. I'll also rewrite the stale comments on both spots so they describe the corrected behaviour.

Tests should pin down a few things. The first prompt should fire when runDistance crosses 17. A right curve should sum to exactly 90 for a variety of per-frame steps, and a left curve to -90. The edge case is a single frame step larger than the full remaining turn.